Three faults in the job calendar. First, the all-day-at-top and show-server-time options are ignored when the calendar is first built; they only apply after the options are changed again. Second, right-clicking an appointment never offers Edit Job, Delete Job, Start Job or Stop Job, yet right-clicking an empty cell does, though there is no job to act on there. Third, a maintenance window that spans the week's end, such as Saturday night into Sunday morning, never matches any time. The calendar should respect saved options from the start, offer job actions on the job that was clicked, and handle windows that wrap past Saturday.

The option setup that runs when the scheduler details are created copies only two settings, UseDoubleClick and IsUniteAppointments, into fields. m_putAllDayAppointmentsToTheTopOfControl and m_showServerTime are probably set only in Options_OptionsChanged, which is why the all-day test has to raise the options-changed notification by hand before the option takes effect. The fix is to read IsShowAllDayApp and ShowSQLTime in that same setup. Then a freshly built calendar matches the saved options, and that test can drop its manual notification, since it sets the option before building the calendar.

In the context-menu builder, New Job is visible only when SelectedAppointments is empty, which is correct. But Edit, Delete, Start and Stop Job copy New Job's visibility, so they appear on an empty cell and disappear exactly when an appointment is selected. I want them visible when the count is above zero. I will give Edit Job its own condition and have Delete, Start and Stop copy Edit Job's visibility, instead of copying New Job's. The later code sets Start and Stop to enabled and then adjusts them based on the selection. I leave that as it is, but I need to check that its adjustment still reads correctly now that those items show for a selected run or schedule. The summary comment also needs to say that New Job and the other job items have opposite rules. The test for a run should now click all six items and check that each enabled item raises its event with that run. It should cover both a running and an idle job, expecting JobStopping in one case and JobStarting in the other. The visibility theory rows for a cell, schedule and run need to change to match.

IsInTimeFrame checks day of week and hour against the window's start and end using an AND of "at or after start" and "at or before end". When End.Day is less than Start.Day, no time can pass both tests, so a window joined over the week's end never matches. The doc comment even describes this as the intended behaviour. I will split the check into two named booleans and use OR when the end day comes before the start day, and AND otherwise. That is smaller and clearer than normalising the day numbers modulo seven. Both ends stay inclusive, and Sunday stays 0.

The frame selector has a matching fault. When it marks full days between the start and end days, it counts upward from Start.Day + 1 while the day is below End.Day, so a wrapped frame marks no days between. That loop should step modulo 7 until it reaches End.Day. A test row that selects Saturday 22–23, all of Sunday and Monday 0–1 should produce one frame, from (6,22) to (1,2). I should also check that a frame with equal start and end days still marks only those hours.

For tests of IsInTimeFrame, I want a wrapped window (for example Saturday 22 to Monday 1) to match late Saturday, all of Sunday and early Monday. Times in the middle of the week should not match. Times exactly at the start and end hours should match, since both ends are inclusive. Ordinary windows inside one week should behave as before. The demo data can mark one job as executing so the Stop Job path is easy to see by hand.